The settings form calls small helper methods whose names are unreadable non-Latin glyph sequences. These include the ones that show the wizard Back and Next buttons, build the logo file path and load the logo image, read the picture box width, reload settings, and set up the logo open-file dialog. Nobody can tell from a call what it does, so reviewing or changing this form, such as the logo preview or wizard mode, is slow and error-prone. Each helper should have a name that says what it does. Behaviour must stay exactly the same.

In wizard mode the form shows the Back and Next buttons through `ChargeAccountPaymentsTableAdapter.Ⴗ`. The logo preview joins the output folder, a decoded separator string and the typed file name through `UnitDialog.ႤႣ`. It then loads the image through `MainForm.ႭႭ` and scales it to the width returned by `GuestReservationListScreen.Ⴜ` and the picture box height. On save, the form calls `RateCardsTableAdapter.Ⴜ` on `Properties.Settings.Default`. The logo browse handler configures `logoOpenFileDialog` through `UnitFeaturesTableAdapter.ႭႰ` and `PaymentsTableAdapter.ႤႥ`. The code works, but the names reveal nothing, so every call needs a jump to its definition.

I'll give each helper a name that matches its observed effect: `SetVisible`, `Concat`, `ImageFromFile`, `GetWidth`, `ReloadSettings`, `SetInitialDirectory` and `SetDefaultExt`. I'll rename them where they are declared and at every call site. I won't inline them as plain property sets or `Image.FromFile` calls. Each call carries two trailing integer arguments whose purpose is unclear, and I don't want to drop them or change what the helpers do in the same step. The arguments and the encoded string lookups stay exactly as they are, and I won't touch the string contents. These same helpers are used elsewhere: `ShowMessageBox`, `SetInitialDirectory` and `SetDefaultExt` in the parent form's backup prompt, `SetVisible` and `ScaleControl` in a list form, and the database-restore helpers. I'll rename all of those consistently so the project still compiles. Any remaining callers of the old names still need a search.

There is no behaviour change, so the main check is a clean build with no remaining references to the old names. A test should still confirm the following. In wizard mode the Back and Next buttons become visible. A logo is loaded from the folder plus file-name path and scaled to the picture box width and height. The open-file dialog starts in the output folder with the expected default extension.